The balance sheet and trial balance reports for a company appear to count journals posted on the same ledgers by another company's branch, so one company's figures can be inflated by someone else's postings. Both reports, when run with a companyid, should reflect only journals whose branch belongs to that company. This matters because shared ledgers are common, and mixing companies' books gives wrong balances that no one would notice.

The test seeds three journals for one company's branch, on grouped ledgers for cash, capital, sales and rent. It then calls getbalancesheetreport and gettrialbalancereport with companyid set to that company and checks the totals. Every seeded journal uses the same branch, so the test cannot tell whether the report SQL filters journals by the company that owns the branch or just sums every entry on the ledgers. I suspect the report queries join entries to ledgers without limiting journals to the requested company's branches. That is probably the cause, and it needs a look in the report SQL.

To pin this down I want the local Journal helper to take an optional branch override, defaulting to the existing branch so the three current calls stay the same. I then make a second company with CompanyBranchAsync("Other Co") and post a 400 debit to cash, credited to capital, dated 1991-08-01 on that company's branch. The date falls inside the 1991-04-01 to 1992-03-31 window, so only a company filter can exclude it. A parameter is cleaner than copying the insert into a second helper.

The current assertions on cash and capital must stay the same after this posting. If the filter is missing, cash rises by 400 and capital by 400 on both reports. The trial balance would still balance, which is exactly why the test must check actual amounts and not only that debits equal credits. The report queries themselves need the journal-to-branch-to-company restriction added.